The route field on the route-import upload is declared as ignored, so nothing marks it as a field that must be mapped, and it is not flagged read-only. It should be declared as required and read-only, the way the document-queue upload now declares its queue field.

Today UploadRouteImport registers ROUTE with ignored: true, minLength and maxLength of 0, WhenRequired and browse_value: true. The comment above it says the value is read-only and comes only from the browse picker, but nothing in that call states either that the field is read-only or that it must be mapped. The interface's AddField now takes extra named parameters, including required (isMandatory, when_empty_required) and is_read_only, and FieldSetDefinitionMapper passes field.Required through. So I can declare the route with required: true and is_read_only: true, and with min_occurances and max_occurances of 0, matching the new QUEUE call in UploadDocumentQueue.

Dropping ignored is deliberate: a field that must be mapped should not also be ignored. The new call no longer passes browse_value, so it falls back to its default of false. The interface says browse_value is what gives a field a browse button served by BrowseStaticFieldValue. I still need to check whether the route picker keeps working without it. A test should pin down that ROUTE comes out required, read-only and not ignored, and that the browse behaviour is still there.